Clicking in the game view sometimes throws a null reference when the raycast hits a collider that has no MapEntity component. Placing a construction item also marks its grid node as occupied by the wrong object. Clicks on non-entity colliders should do nothing, and each node should record the item actually placed on it.

In the click handling, InGame raycasts from the mouse. When the hit collider is non-null, it fetches MapEntity with GetComponent and calls OnMouseUpAsButton on the result unconditionally. Any collider without a MapEntity, such as terrain or decoration, returns null there, so the call throws. A simple null check around the call fixes this. I'm not changing the raycast itself, for example by filtering on a layer mask, because that would widen the change and could skip entities I don't know about.

In the construction placement path, the code positions mCurrentConstructionItem.objectRef with SetPositionAndNode. It then marks CurrentNode as Occupied by mPlaceObject. That is probably a different object, the placement preview, so the node ends up referencing the wrong thing. Passing objectRef itself makes the node point to the placed object. A test should confirm two things: clicking a plain collider raises no exception, and after placement the node reports objectRef as its occupant.